A grid object in the GDI chart control shares its pen with the axis grid settings and then disposes it. This can break drawing of the axis grid or of other users of that pen. When the grid is re-enabled, it does not reapply its grid settings. When disposed, it stays subscribed to axis events and attached to its canvas, so it can leak and keep receiving callbacks. The grid should own its resources and clean up fully.

In the else branch of the constructor, the grid stores axis.Grid.Pen directly in this.pen. Dispose(true) later calls pen.Dispose(), so disposing one grid destroys a pen that the axis grid still uses. Any later drawing with it would probably throw or misbehave. I want to clone the pen so the grid owns its own copy, cast the clone back to Pen, and record this.dashStyle from that copy. The other constructor branch needs a check to confirm the pen it assigns is also safe to dispose. The enabled setter currently calls only Resize() when enabling. State that changed while the grid was disabled is not rebuilt, so I will call SetGrid() before Resize().

On disposal I need to detach the handlers for the parent axis: VisibleBaseTicksChanged, VisibleChangedEvent and EnabledChanged. The removal is guarded by a null check on parentAxis. I also set ParentCanvas to null so the setter can unhook from the canvas. It is probably worth confirming that the setter tolerates null. Tests should check that disposing a grid leaves axis.Grid.Pen usable. They should also check that a disposed grid no longer reacts to axis events, and that re-enabling the grid rebuilds it before redrawing.